The ASN.1 node interface and the DER writer are named with opaque short identifiers (UB, FC, ZB). This makes classes such as PrivateKeyInfoMock, the key blobs and DigestInfo hard to read and maintain, because nothing says what they implement or what writes them. The wanted outcome is descriptive names that state their role, with the encoding and parsing behaviour left as it is.

PrivateKeyInfoMock implements the interface UB through the explicit members UH, VH, WH and XH, plus a public YH that takes an FC writer and does nothing. Its VH records tag classes for the first four indices, counts any beyond that, and returns null. Other classes follow the same pattern: DssPrivateKeyBlob, DigestInfo, DssParamsBlob and the RSA blobs implement UB, write through FC.N with UB arrays, and RsaPrivateKeyBlob keeps a tenth element in a ZB. I am renaming UB to IAsn1Node, FC to DerWriter and ZB to Asn1RawNode. The short member names UH through YH and the EC helper could be renamed too, but I leave them as they are so this stays a type-level rename.

Every implementer, every explicit interface member, every array passed to writer.N and the static DerWriter.W call site has to move in the same step. Otherwise the build breaks, so any other users of these three types probably still need a look. Nothing should change at runtime. The existing tests that round-trip RSA and DSA keys and DigestInfo, and that check PrivateKeyInfoMock recognises formats, should pass unchanged.